The licence notice mis-reports several licence states because the checks set them under alternative enum names whose numbers the notice does not recognise. Each of those names should show the same notice as the state it stands for: unregistered when there is no key, invalid when a key fails.

The status enum already has a block of alternative names. Some, like Ok, Licensed and Blacklisted, are aliases of the core members. Others, namely InvalidOffset, WrongLicenseType, ItemNotAvailable, Expirable, Disabled and BadVersion, carry their own numbers from 8 upward, so the notice in LicenseEntryViewModel probably treats them as unknown. InvalidLicense is an alias of Invalid, although the checks in LicenseHelperService probably use it for a missing key, which is the unregistered case. I'll make each of these names an alias of the core member it means: Invalid, WrongVersion, Legacy, None or Rejected. Grace and Lifetime keep their own values.

I'd rather alias than add cases to the notice, because callers keep their names and the mapping stays in one place. Any switch that lists an alias next to its target now has duplicate case labels and won't compile, so switches need a look. Anything that stored the old numbers 8 and up needs a look too. A test should check that each alias equals its target and that the notice text for each alias matches its target's.